Changing an auditorium's IP address, subnet mask or gateway sends the unit a command that still has dots in the address, for example "jsd60.sys.ip\t192.168.1.10". The unit expects each octet as a separate tab-separated field, so the new network settings are not applied correctly. Edits to these three settings should reach the unit in the form it expects.

In the setters for the IP address, subnet and gateway, when updates are not deferred and the connection is up, the code formats a command string such as "jsd60.sys.ip\t{0}". It then calls jsCmd.Replace('.', '\t') and ignores the result. Strings are immutable, so Replace returns a new string and jsCmd stays as it was, dots included, when it goes to DispatchJSDCommand. The same mistake appears three times.

The fix is to assign the result back to jsCmd in each setter. Replace runs on the whole command, so the dots in the key prefix "jsd60.sys.ip" become tabs as well as the dots in the address. That is probably intended, since the keys already use a tab before the value, but I still need to check the unit's command format to be sure. A test should pin the exact string dispatched for each of the three setters: a known address should come out fully tab-separated with no dots left. It should also confirm that nothing is sent when DeferUnitUpdate is set or the connection is down.